On the active-connections page that looks up connections everywhere by status, an empty or misspelled status makes the request fail with an unhandled exception, and no result appears. Status names must match case exactly, so this is easy to hit. The page should instead show a readable message in the result area that explains why the input was rejected. Valid input should still show the formatted JSON, or "null" when nothing matches.

Right now the handler passes `tcxobj` straight to `Enum.Parse` for `TCX.Configuration.ConnectionStatus`. That call is case-sensitive and throws on empty or unknown text, and nothing catches the exception, so the request ends in an error and `jsonResult` is never set. If parsing succeeds, it calls `GetAllActiveConnectionsEverywhere` with a fixed clone depth of 1, takes `FirstOrDefault`, and serializes the result. A null result becomes the text "null". Unnamed numbers such as "9" still parse. That is existing behaviour and I am not changing it here.

I'm wrapping the parse, the lookup and the formatting in one try/catch. On failure, `jsonResult` gets the exception message, HTML-encoded with `WebUtility.HtmlEncode` because it ends up in the page. I'm not using `Enum.TryParse` because a single catch also covers failures from the lookup and the serializer. It also matches how the sibling active-connection pages handle the same problem in this change. The license check in front of this block stays as it is. I also need to update the comment so it no longer says that no result appears. A test should check three things: an empty status and a wrongly cased status each produce an encoded error message in `jsonResult` and no exception; a valid name still produces formatted JSON; and a valid status with no matches produces "null".